Three picture-book reader problems need fixing. First, the match game always starts with default settings and ignores the match game configuration the book provides. Second, the check that a scene is ready to start decides whether to wait based on whether animation metadata is available, not on whether parsing is actually running. It can therefore fire too early or wait on a page that has nothing to parse, and the imprint page should never wait. Third, after a page flip the reader can keep pointing at the old page's textblade as the current one.

Right now `Co_CheckIfReadyToStartScene` loops while `!canStartAnimations && !animationParsingFailed && animationMetaAvailable`. Whether it waits depends on a metadata flag, not on whether a parse is really in flight. If `animationMetaAvailable` is false when the coroutine starts, it calls `IsReadyToStartScene` at once, even if a parse task is about to run or is already running. If the flag is true but no task was ever started for this scene, only `canStartAnimations`, a failure or the flag turning false can end the loop. What matters is whether `TBAnimationSceneParseTask` work is still pending. So I'll count tasks: increment just before `ParseAnimationForSceneInBackground`, and decrement in both `parsingSceneAnimationsFinished` and `parsingSceneAnimationsFailed`. The loop then waits only while that count is above zero and animations cannot start yet. A page without animation data never starts a task and proceeds at once, and a failed parse also ends the wait. The imprint page skips the wait entirely through `IsImprintPage`. `animationParsingFailed` stays set by the failure callback but no longer drives the loop.

I chose a counter over a bool because a scene change could start a new task before the previous one reports back. A single flag would be cleared by the stale callback while the newer task is still running. One thing I need to check is which thread the completion callbacks run on. If they are not marshalled back to the main thread, the plain `++`/`--` is not atomic. A callback that fires twice would also push the count below zero, although the `> 0` test would still let the loop exit.

In `createTextbladeForPageFlip`, `previousTextblade` takes `currentTextblade`, but the current reference is left as it was. When the new page has no visible textblade, or the book is not a textblade book, both fields keep pointing at the old object. Later code may then show, reuse or destroy it twice. Setting `currentTextblade` to null right after the hand-off makes "no textblade on this page" explicit.

For the match game, `startMatchGame` builds a fresh `TBMatchGameMetaData`. I'll read it through `bookDetails.BookReaderConfig.getGameConfig<TBMatchGameMetaData>()` and fall back to the default when that returns null. The existing null check then becomes redundant but does no harm.

Tests should cover the following. A configured match game passes its settings through. A page with no parse task starts right away. A page with a running parse waits until it finishes or fails. The imprint page never waits. Flipping to a page without a textblade leaves `currentTextblade` null.